The example program's Analyze step prints the candidate and rejected SoftPaq lists using two nearly identical blocks of code. Each block writes a count header and then one line per record with ID, name and DPB-compliance. The duplication makes the example harder to read and invites the two outputs to drift apart when one is edited. Both lists should be printed through one shared path, and the console output should stay exactly as it is today.

After running backgroundWorker_Analyze, the example writes "Candidates: {count}" and loops over dpb.ListCandidateSoftPaqs. It then does the same for "Rejected" over dpb.ListRejectedSoftPaqs. Each record is printed as two-space-indented SoftPaqID, Name and "DPB-compliant: " with DpbCompliant. The two blocks differ only in the title and the list. I'll move that shape into a small private static helper taking a title string and a List<DpbClass.BuildRecord>, placed next to the existing PrintResult helper, which follows the same static-printer style. The Analyze section then becomes two calls. Keeping the "{0}: {1}" header format and the record format string character for character means the output does not change.

The parameter type assumes both properties are List<DpbClass.BuildRecord>, and the existing use of .Count on both fits that. I should still confirm their declared types, and if they are a different collection type, widen the parameter to IEnumerable or IList. System.Collections.Generic also needs to be imported in this file. An empty list still prints the header with 0, as it does now. The later check on ListCandidateSoftPaqs.Count == 0 and the LogAnalyzeSummary call stay as they are. A test, if any, should capture console output for both lists, including an empty one, and compare it with the current text.